Printouts and reports need more details about the logged-in user than the user model gives today. Reports need the user's HER id, their last name and their initials, including the initials used to sign a confirmation. Today each report has to dig these out of the healthcare professional record or the name parts itself.

The user class already exposes HprIdent, which finds the ident of type CodingSystems.Identity.Hpr on HealthcareProfessional and stays null when there is no professional. I can add a HER counterpart the same way, filtering on CodingSystems.Identity.Her, so both idents behave the same when the professional is missing. LastName can just return FamilyName, because report templates probably bind to that name. For initials I would rather call Utilities.FormatFullName than build letters inline, passing GivenName, the professional's MiddleName (null-propagated) and FamilyName. ConfirmingInitials returns Initials for now, but as a separate property so the signing rule can change later without touching templates.

What GetInitials does with null or empty parts still needs a look. A test should check that "Ola Johan Nordmann" gives "OJN", that a missing middle name is skipped, and that HerIdent is null without a professional.